When a helpdesk request is created, the category stored for it is the category dropdown's value rather than its readable name. After the category dropdown was switched to carry category ids, that would be a number. Separately, if saving the incident fails, the confirmation mail to the user is still sent for an incident that does not exist. The stored category should be the readable name, and no mail should go out when saving fails.

This page reads the form fields from PreviousPage. For the category it takes cat.SelectedValue. The category dropdown on the form page now gets a DataValueField of catid, so SelectedValue becomes the id, while this page wants the category name it has always stored. I'll read SelectedItem.Text instead. I'll also guard against SelectedItem being null and fall back to an empty string, because an empty list would otherwise throw. The subcategory still uses SelectedValue. That still needs a look, though I believe its value field is unchanged.

In the catch block of the incident insert, the code only appends the error to Literal1. It then carries on to the mail to the user whenever recipient is non-empty. I'll set incidentid to 0 in the catch and require incidentid > 0 before sending. That way a failed insert leaves no stray mail pointing at a bogus ID. A test should check that the saved category is the name and not a number, and that a forced insert failure sends no mail to the user.